This part of Module1 does not build: it uses the kernel scene-graph types (lines, meshes, polylines, line groups, shapes) and several std helper types by their short names, and those names do not resolve here. It should compile like the rest of the module.

The file already opens with a block of file-scoped using aliases that map short names to std types, such as aag, aah, abq and _Container_base0. The Module1 code here probably refers to Line, Mesh, Polyline, SGLineGroup and SGShape from Kernel.dotnet.SceneGraph, and to std types such as abs, abu, abw, abz, acd, ace, acj and adv. None of these is mapped yet. I extend that same block rather than writing fully qualified names at every use. Qualifying each use would scatter namespaces through unsafe, pointer-heavy code, while the existing aliases show this file already expects short names. The short std names are unclear, but I keep them as they are so the code that uses them stays unchanged.

I still need to check for collisions. A member of Module1, or another using in the same file, could already be named Line, Mesh or abs and clash with the new aliases. I also need to confirm that each std type really exists under that name. The real test is that the project compiles with this file included. It would also help to exercise code paths that build scene-graph lines or meshes, to make sure the aliases bind to the intended kernel types.